The map type enum now spells its members in upper case, so the player indicator code that checks for hub maps no longer builds. Hub maps should still show one indicator for everyone, and other maps should still pick friendly or enemy by team.

PlayerIndicatorController.CreateIndicator checks whether InstanceController.MapData.Type equals Ocean.Data.MapType.Type.Hub. If so, it loads m_hubIndicatorPrefab. Otherwise it compares m_boat.Player.Team with InstanceController.Instance.PlayerTeam to choose between the friendly and enemy prefabs. The enum members are now upper case, such as HUB, ARENA, LOBBY and TRADING, and other scripts are being moved to the new names. So Hub has to become HUB. Only the spelling changes, and the branching stays as it is.

There is a second problem. The file imports Ocean.Proto, and the bare Resources.Load calls probably become ambiguous because that namespace now seems to contain something named Resources. The new InstanceController file handles this with a using alias that points Resources at UnityEngine.Resources. I use the same alias here so every Resources.Load call keeps meaning Unity's loader, and I don't have to write out the full name on each call.

Other code that still uses the old member names, or an unqualified Resources, needs a look too. A test should check that a hub map loads the hub prefab, and that other maps load the friendly prefab for a same-team boat and the enemy prefab otherwise.